Fan control modes are compared and assigned as bare numbers (1, 2, 4) across the settings and restore code. Readers have to rely on comments to know which number means auto, manual or temperature, and a wrong literal slips through unnoticed. Mode checks should use named values.

When a profile is restored, the code reads tmp_FanControlMode[iSelectFan] and compares it with 2 for manual and 4 for temperature. It then raises Click on Fan_Manuel_Button or Fan_Temperature_Button, and any other value falls through to auto. The same literals appear where user fan modes are assigned, where the curve is validated and where the profile is saved. The only thing that ties 2 to manual is a comment. I want named Fan_Control_Type values (AUTO, MANUEL, TEMPERATURE) in every one of those places so the branches read plainly. The names keep the existing MANUEL spelling.

The named values must keep the numbers 1, 2 and 4 exactly, because they are stored in user profiles. Where a mode is written into the uint User_Fan_Mode arrays, it needs an explicit (uint) cast. The comparisons against g_FanControlMode and tmp_FanControlMode probably need the element type or operator support checked so they still compile. Zero has to keep falling back to auto. A test should check that a restored mode of 2 selects the manual button, 4 selects the temperature button, and anything else selects auto, exactly as before.